When the WoSai payment gateway answers with a non-success HTTP status, such as 404, our request helpers return the exception message in place of the gateway's reply. Callers that parse the reply as JSON then fail or get an empty result. Callers should get the gateway's actual error reply.

Both request helpers catch every exception from the send, log it, and return ex.Message as though it were the response body. A WebException raised for a 4xx or 5xx status still carries an HttpWebResponse with the gateway's JSON, and we throw it away. Callers like WoSaiPayUtil.Refund then hand a plain sentence to JObject.Parse and crash, or get a default object from Json.ToObject. I could parse defensively in every caller, but that still loses the gateway's err_code.

I'd rather take the response off the WebException and fall through to the existing StreamReader path, so the body is read the same way as on success. When there is no response, as with a network failure, I rethrow. Returning the message text would just hide the failure again. The helper in Alvimex.Pay.WoSai needs the same fix. The test drives Refund against a fake gateway that answers 404 with err_code "FAIL" and checks that this value comes back through the parsed result.